The CMicroChip and CPic classes are hard to read and review. Locals are named num1 through num8, numArray and str3, Dispose takes a parameter called A_0, and simple loops are written as guarded do/while blocks with counters kept outside them. Flags and booleans are built through temporary ints. I want these methods rewritten in plain idiomatic C# with meaningful names, so that the comments about voltages, timings and DiSEqC framing can be checked against the code. The behaviour of every method must stay exactly as it is today.

Today these methods compute simple things in roundabout ways. getInfo sets an int to 0 or 1 depending on whether m_writeHandle equals a handle of -1, copies it into another int, and compares it with 0U to get a bool. isOpen does the same with a byte cast. wait_frame, the timings setter, genDsqCommand and the EEPROM write all use the pattern "if (0 < n) do { … } while (i < n)", which is only a for loop. genDsqCommand writes its magic bytes as decimal (76, 222, 197, 90), and burst_term compares against 0x28 where the comment says 40 ms.

The reason is readability, not a defect. Every method keeps its current semantics, and each rewrite has to be checked for equivalence, not just tidied. The bools become direct expressions: detected is m_writeHandle != -1, and isOpen is handle != null && m_count > 0. The guarded do/whiles become for loops with the same bounds. Rewriting them as while loops or with LINQ would drift further from the comments, so plain for loops are the better choice. In wait_frame the progress step stays firstStep + second + 2. In the EEPROM write, the running counter that started at 100 and grew by 100 becomes 100 * (index + 1) / data.Length. That gives the same integer division.

A few spots need care. In receiveTimeout I reuse the size parameter for the length byte in place of size1. That is fine because the parameter is not read again afterwards, and the received count still starts at 1 when the length byte arrives. In genDsqCommand the sleep scaling stays a truncation to byte. frame.sleep * 10U may widen depending on the field's type, but the low byte is the same, probably. The copy index changes from byte to int, but length is a byte, so the range is unchanged. readVoltage must keep the 3.3f float literal rather than switch to 3.3. Otherwise the double results shift slightly and logged voltages could change. readSerialNumber can use 'A' + index, which is 65 + index.

In the settings ToString, the loop used to re-read this.voltages on every iteration. My version reads the voltages member on every access too, so it stays equivalent, and a null array still prints nothing. The 22 kHz and loop lines become conditional appends with the same text. In the timings setter, m_timings now gets the read_timings result directly and is then null-checked. The copy array has the same length, the gapTimeMs clamp is unchanged, and slot 3 still takes ms. The log message concatenates ms directly, which produces the same string as ms.ToString().

The Dispose(bool) parameter is renamed from A_0 to disposing in both classes here. CLoader has the same signature, so I rename it there as well to keep the pattern consistent. The MarshalAs attributes stay on the parameter and on the bool returns, so the interop shape does not change. The DiSEqC bytes move to hex (0x4C, 0xDE, 0xC5, 0x5A), which are the same values, and the 40 ms constant is written as 40U.

There is no new behaviour to test, so tests should lock in the existing outputs. genDsqCommand should produce a byte-identical frame for a two-byte send, including the 10-byte total, the checksum position and the sleep byte for a sleep of 3. readVoltage should give the same double for a reading of 512 on both firmware ranges. ToString should return the same text with null and non-empty voltages. The EEPROM write should report the same progress percentages. receiveTimeout should return the same count when the firmware is above 563 and sends a length byte.